Switching the shop to a tab with no entries takes its own shortcut through CreateShopIcon: it hides every pooled icon by hand and leaves early. Empty tabs should go through the same refresh as every other tab, still showing no icons, so the two paths cannot drift apart.

Right now CreateShopIcon filters totleShopList by curShopType and sets the three tab images. If the list is null or empty, it logs "数值查找失败", hides every entry in iconList in its own loop, and returns. The pooling code after that already reuses icons by index, creates new ones only when there are too few, and hides the surplus. With a count of zero, every pooled icon is surplus, so that final loop already hides the whole previous tab. The special branch repeats that work, and its early return skips whatever else runs after the loops for an empty tab.

I'll keep the log line as a diagnostic and drop the manual hide and the return, so empty tabs fall through the normal path. I'll also reword the comment to say the last loop does the hiding. FindAll returns an empty list rather than null, so the loops should be safe; the null check is probably only defensive. I still need to read the rest of the function to confirm nothing after the loops assumes at least one entry. A test should switch from a populated tab to an empty one and check that every icon in iconList is inactive, then switch back and check that the icons are reused.